The test classes that start the game from a folder (the battle, mini game, Lua and Lua services tests) each carry their own copy of the same setup: finding the repo and its example folder, swapping the package root, collecting logged errors, booting GameApp and evaluating Lua. The copies have already drifted, and not every class restores the persistent data path. These classes should share one setup so that each test gets its own package root, persistent data and error log, and every test puts them back afterwards.

BattleTests currently locates the repo by walking up from AppContext.BaseDirectory until it finds Game.sln. It points PackageLoader.Root at the example folder and subscribes to Application.logMessageReceived to collect errors. Dispose undoes both. A static Boot creates a disabled GameApp object, sets Entry, activates it and runs Engine.Step. MiniGameTests, LuaTests and LuaServicesTests each repeat some version of this. In BattleTests the persistent data path is never redirected, so a battle test could write into whatever path was already set.

I am putting all of this in a shared abstract base on top of EngineTest. It takes an optional root and otherwise uses a fresh temp folder holding an empty Lua/main.lua. It always points persistentDataPath inside that temp folder, resets PackageConfig.AppStore, and deletes the folder on dispose. It also exposes Example, errors, Write, Boot (defaulting to "main") and Eval. That leaves BattleTests with a constructor that passes Example and keeps its own Barrack.ClearAllSoldiers and Timer.StopAll. I considered making only the root shared, but then the persistent data isolation would stay uneven across classes. Even when the root is the example, the temp folder still gets created, because it now holds the persistent data. The battle tests should still boot and assert on errors exactly as before.